The generated wrappers in this file, and in the other SDK classes, store the flag returned by each `Factory.Get(out ..., handle)` call in a local named `isNew`. They then release the native handle when that flag is true. The flag actually reports that the factory handed back a wrapper it already had, not that it built a new one. So the name, and the comments around it elsewhere, describe the opposite of what happens. Anyone checking reference counting reads it backwards. I want the name and comments to match the factory's real meaning, with runtime behaviour unchanged.

Every accessor here follows one pattern. `DA_Formula_GetFormulaValueAt_IndexT`, the three `AsType_` conversions and `Factory_Get_Guid_Int32` each return a native handle. If the handle is not `IntPtr.Zero`, it goes to the matching type's `Factory.Get`. When the out flag comes back true, the code calls the matching `_Release`. The logic is sound if the flag means an existing wrapper was returned. That wrapper already holds a reference of its own, so the extra reference from the native call has to be dropped. When the factory builds a new wrapper, that wrapper probably takes ownership of the returned reference, and nothing should be released. Naming the flag `isNew` says the reverse. The comment in the comment-class file spells out that wrong reading too, and so does `resultCreated` in the domain-object file.

I am renaming, not flipping the condition, because the release pattern is what keeps the counts balanced. Inverting `if (isNew)` to fit the name would release the reference a fresh wrapper depends on and leak one for every cached hit. I use the same local name across all the generated files, so the pattern reads the same everywhere. The comments that talk about "created" or "fresh wrapper" get rewritten to say "found". The `Factory.Get` parameter name, and whatever template emits these bodies, still need a look so the next generation run does not put `isNew` back. One comment in the domain-object file still says the release happens "only when a new wrapper was created", and that also needs correcting.

Edge cases stay as they are. A null handle skips `Factory.Get`, the flag stays false, and nothing is released. Each release function still matches its factory type, for example `CompProperties_Release` for `CompProperties.Factory`. A useful test calls the same conversion twice on one native object. It should check that both calls return the same managed wrapper, and that the native reference count after the second call matches the count after the first.